The internal hooks that every IFC entity class overrides, and calls on its peers, go by one-letter names: a(), a(ArrayList), a(int), a(string), a(string, object), b(), b(string), b(ArrayList), c() and d(). Reading or changing entity code, such as the UsedInStyles back-link handling in IfcSurfaceStyleWithTextures, means guessing which overload does what. I want these hooks to carry names that say what they do: reset state, load the parameter list, get or set inverse attributes, describe parameter types, and so on. Behaviour must stay exactly as it is. This matters because these classes are maintained by hand, and the short names keep causing misreadings.

Today each entity class overrides a family of internal sealed methods from InternalAccessClass, and the only thing that tells them apart is the parameter list. a(ArrayList) casts index 0 to LIST and stores it as Textures. a() nulls changeListeners, cloneableObjects and the rest. a(string, object) and a(string) throw "Unknown inverse attribute: " plus the name. b(string) returns false. b() returns the type strings, here "LIST<IfcSurfaceTexture>". c() returns the matching Class array. a(int) stores stepLineNumber. d() and b(ArrayList) read and write cloneableObjects. The code works, but a reader has to resolve overloads by hand to follow a line like ((InternalAccessClass)texture).a("UsedInStyles").

The cause of the confusion is that unrelated operations share a letter. a(string) is a getter, a(string, object) is a setter, and a() wipes the object. b(string) asks whether an inverse exists, while b() lists parameter types. So the fix is to give each role its own descriptive name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I keep the internal sealed override modifiers and the signatures exactly as they are. Only the identifiers change, so the contract between entities stays the same. I considered adding well-named wrappers that forward to the short methods. I rejected that, because it doubles the surface on every entity and leaves the opaque names as the real override points.

The main hazard is the mapping itself. I have to rename by signature, never by letter. Every call site in addToUsedInStyles, removeFromUsedInStyles and updateUsedInStyles passes a string. So b("UsedInStyles") becomes hasInverse, a("UsedInStyles") becomes getInverseValue, and the two-argument a becomes setInverseValue. A mistake there would still compile wherever the overload happens to exist, and it would silently change behaviour. Comments that cite the old names need the same care. They mention b(), c(), a(ArrayList) and d(), and an old letter in prose carries no signature. I have to check each one against what the sentence actually describes.

This cannot be done in one file. The abstract declarations in InternalAccessClass and every subclass have to change together, or the overrides stop matching. The same goes for every cross-entity caller, such as the IfcCivilElementType instance that maintains DefinesType and the relation that maintains HasContext and Declares. The rename runs across the whole entity set at once. I also need to look for any reflective or string-based lookups of these method names, and for the parser or serializer code that drives setParameterList, setStepLineNumber and the step parameter accessors, because those probably call the old names too.

Behaviour inside this file stays put. setParameterList still does an unchecked cast of parameters.get(0). reset still drops listeners, clone objects and textures without touching any texture's UsedInStyles set. updateUsedInStyles still casts each element to IfcSurfaceTexture and only adds, never removes. The clone path still copies the list through setTextures without taking listeners, the line number or the step parameters.

Any test should pin that equivalence down. It should check that hasInverse returns false for any name on this entity. It should check that getInverseValue and setInverseValue throw with the "Unknown inverse attribute: " message. It should check that getParameterTypes and getParameterClasses return one entry each for the LIST. After setParameterList or setTextures, each referenced texture's UsedInStyles set should contain the style, and removal should take it back out. A round trip through the STEP reader and writer on a small model should give identical output, with the same line numbers.